The zoom tile test checks too little. For the first view it only confirms that a file called 000060_sample.jpg exists in the tiles folder, not that the site serves it or that it has the right dimensions. For the on-request tile it checks the size but not the content, so a tile cut from the wrong part of the source would still pass. The response used to compare saved-tile length is also never disposed. The test should check what actually comes back from the site.

At the moment the test asserts File.Exists on the first-view image in the tiles folder. It then fetches the generated tile through GetResource.aspx and checks only its content type and its 150 by 150 size. Finally it compares the saved tile's file length with the ContentLength of a Get that is never disposed. A file can exist while the site fails to serve it. A tile with the right size can still come from the wrong region, the wrong zoom or the wrong scaling and pass. The stray response probably holds a connection open.

For the first view, I'll request PWZoomTiles/sample_png/000060_sample.jpg through ExampleSite.Get and load it with Image.FromStream. I'll assert a size of 480 by 360, which checks serving and scaling together. For the tile, I'll load it into a Bitmap instead of an Image so I can call GetPixel.

I read pixel (2, 2) rather than (0, 0) to stay clear of JPEG edge artefacts. The tile is column 1 of 150-pixel tiles at zoom level 0. By the sample's layout, its first pixel should be the source's (500, 0) at 30 percent: red 500/1600 of the way along, no green, and inside the blue square. I'll use wide InRange bounds: red 65–95, green 0–20, blue 180–220. Quality-60 JPEG shifts values, so an exact match would be fragile, but these bounds still tell the right column apart from a neighbour. I'll wrap the last Get in a using block so the response is disposed after its ContentLength is read.